Saving a diagram to PDF with a file path sometimes leaves an incomplete or empty file, or keeps the file locked afterward. The export should produce a complete, readable PDF and release the file when the call returns.

The PDF export draws into the context's picture and creates an SKDocument over a stream from SKFileWStream.OpenStream(path). It then begins a page of w by h, clears it with ctx._BackColor, and draws ctx._Picture onto it. Neither the document nor the stream is disposed. Closing the document isn't enough to complete the file: the file stream still has to be flushed and closed. Until a finalizer happens to run, the output can stay incomplete and the handle can stay open.

I'll pass the path directly to SKDocument.CreatePdf so the document owns the file stream, and declare the document with a using declaration. Disposal on return then closes both. I prefer this to wrapping the stream in its own using, because ownership stays in one object and nothing gets disposed in the wrong order. The existing EndPage-before-Close order still matters. I should check that the code further down doesn't dispose the document a second time. A test should export to a file, then immediately reopen or delete it and check that it starts with a valid PDF header and is complete.